The read helpers in the socketDemo message reader are cluttered with throwaway locals. The string and byte readers, both the stream and socket variants, and the two dispatchers that choose between them, each store a result in a temporary such as temp, temp2 or decbuff only to return it on the next line. This adds noise and makes the control flow harder to scan. The wanted outcome is the same reader code without that clutter, with behaviour unchanged: identical return values, identical "quit" handling and the same empty result when neither a stream nor a socket is set.

Right now each reader ends by decoding the Base64 text with System.Convert.FromBase64String into decbuff. The string versions then run System.Text.Encoding.ASCII.GetString into temp2 and return that, and the byte versions return decbuff directly. The dispatchers check _s first, then _sock, and fall back to "" or the ASCII bytes of an empty string. In the branches I'm touching they also assign the helper's result to a local named temp and immediately return it. None of these locals is used again, so they are pure indirection.

I'll return the expressions directly. That is a purely mechanical rewrite with no change to evaluation order or exception behaviour. FromBase64String still throws on malformed input exactly where it did before. The exact-match check for "Quit" and its lowercase "quit" reply stay in front of the decode. I'm leaving the early-return structure and the _s-before-_sock precedence alone rather than folding the dispatchers into a conditional expression. Keeping that shape keeps the change easy to review. The sibling reader in the other file has the same pattern (firststring, buffer), so I'm applying the same cleanup there for consistency.

Behaviour should not shift at all. Tests should pin down that a Base64 payload decodes to the same string and bytes as before. They should also check that "Quit" yields "quit", that a stream wins over a socket when both are set, and that the empty result still comes back when neither is set.